The EGAIS forms refer to validation outcomes using a patchwork of names for the same meanings. Failure shows up as ErrorInData, ERROR and NonValid, and success as CorrectData, NORMAL, Pass, Passed, OK and Valid. This makes the colouring code hard to read and hard to keep consistent. Each form should express the same success, warning and error outcomes with one uniform set of names, and the back colours it shows should stay the same.

In this query form, the constructor paints textEditEgaisDocNumber, textEditEgaisInn, textEditEgaisRar and egaisFsRarIdComboBox as ErrorInData, because a new query has no organization and no search parameters. The INN/RAR check uses CorrectData when either EgaisInn or EgaisRar is non-blank. Otherwise it uses ErrorInData and calls textEditEgaisRar.DoValidate. The form carries the same three meanings as ValidationResultType members used elsewhere: Error, Success and Warning. So I am moving this file onto Error and Success, not adding yet another alias or mapping. The logic stays exactly as it is. The conditions, the DoValidate call and the controls that get coloured are all unchanged. Only the member names differ.

The other EGAIS forms get the same treatment. The balances, invoices, internal documents and transport forms and the other query forms all move to Success, Warning and Error. Once no callers are left, the old aliases can probably be dropped from the enum, but their remaining uses across the project still need a check before removal. I also need to confirm that SetControlBackColor maps Success to the same colour the old success names produced, presumably the default. A test should pin down that a new form starts in the error colour and that filling INN or RAR switches both fields to the success colour.